Search through the "q" query parameter on the GetByForShow listing endpoints decodes the q text twice. The q value is URL-decoded, appended to the filter, and then the whole string is decoded again. Search text that contains percent signs or plus signs reaches the business layer altered. The q text should be passed through exactly as the request supplied it, and the caller's filter should still be decoded once. This applies to every security controller that has this pattern.

Today GetByForShow URL-decodes Request.Query["q"], appends it to filter with no separator, and then passes HttpUtility.UrlDecode(filter) to secEventAppsBR.Instance.GetBy. The q part therefore goes through two decodes. The query collection has probably already decoded q once, so that makes three. A literal "%25" or "+" in a search term gets changed by the first decode that sees it. The caller's filter is decoded only once, at the GetBy call. The simple fix is to decode the caller's filter once at the top of the method, append the raw q value without decoding it, and hand the combined string to GetBy unchanged. The filter is still decoded exactly once, and q is no longer decoded a second time. Moving the decode to the end, or dropping it entirely, would still either touch q or change how callers' filters are handled, so neither works.

The same code sits in sibling controllers: secGeoState, secDataColumn, secBizPartner, secNotificationPriority, secTag, secIssue and probably others. Each needs the same edit, and each comment needs rewording to match. The null-context handling stays as it is. One edge case is a null filter. I believe UrlDecode returns null for null, and string concatenation with a null is fine, but this is worth confirming. A test should send q containing "%2B" and "+" and assert the exact string that GetBy receives. A second test should assert that an encoded caller filter is still decoded once.